Once the player leaves a level for the map, the fuel refill timer keeps notifying the timer label from the scene that was just torn down, along with the new one. The dead label's handlers should be let go, so only the live label updates. The existing play test should also check that the tick has exactly one listener after the scene change.

FuelCountDownShow's coroutine waits for CountDownController, then subscribes anonymous lambdas to CountDownFuel.OnTick and OnStateChanged. It never keeps those delegates, so it can never remove them. The countdown outlives the label. When the menu scene goes and a new label subscribes, the old lambdas stay attached and keep touching a destroyed TimeShow on every tick. The fix is to keep the countdown and both handlers in fields and unsubscribe in OnDestroy. I guard on _countDown being set, because the label may be destroyed before the polling loop ever finds the controller. Another option is to unsubscribe in OnDisable, but that would break showing and hiding. The handlers toggle TimeShow's object, and that object may be the label itself, so OnDestroy is the right hook.

The play test already goes from a paused level to the map and waits 3. After that wait I'll show CountDownController.CountDownFuel.OnTick.HasSingleTarget and assert it is "True". This pins down that only the new label is subscribed. The fuel and top bar checks stay unchanged after the wait 300.